Import > Insert Data (DBF File) does not fill SALE_DTL properly: it should hold one row per sale line of the chosen period. Also, a product with no credit quantity should get a credit of 0 instead of going wrong. This matters because the data is zipped and sent on.

The loop in clsConvert walks dtoleread row by row, reads pno1 and the other figures, and writes them into tbl1. tbl1 is probably the SALE_DTL recordset. Nothing in the loop starts a new record, so every pass writes into whatever record is current rather than appending one. The table then ends up without one row per sale line, or the write fails outright. Calling tbl1.AddNew() at the top of each pass, where the blank line now sits, gives each sale line its own record before any field is set. I still need to confirm that the later Update stays inside the same pass and that no AddNew happens elsewhere.

The credit lookup has a separate bug. It calls IsDBNull on qt1 after ToString(), and a string is never DBNull. A null qt1 therefore passes as an empty string into wcredit instead of taking the 0 branch. Testing the raw item fixes this. A test should run the DBF job on sample data and check that SALE_DTL has exactly one row per sale line, each with its product's figures.